Activity panels receive their begin and end times from the server as seconds since 1970 UTC. To show the period text, each one has to convert both values to local DateTimes itself before it can format them. Panel code wants the period string straight from the raw seconds. It also wants to format an hours-and-minutes duration directly on a double, e.g. `secs.SecondsToTime_HourMin()`.

Today TimeUtil has a GetActivityTime that takes two DateTimes plus a European-format flag. It formats them as "dd/MM/yyyy HH:mm" or "yyyy/MM/dd HH:mm", joined by " - ". The activity data classes, such as ActivityInfo, LimitGroupBuyInfo and RebateStoreInfo, all repeat the FromUTC(seconds * 1000L) conversion by hand. I'll add an overload that takes the two long second counts and the flag, converts them the same way, and hands off to the DateTime version, so the format lives in one place. The multiplication is done in long, so large second values don't overflow.

I also want SecondsToTime_HourMin callable as an extension on double. C# only allows extension methods in a non-generic static class, so TimeUtil becomes static. That requires every member to be static already. I'll need to check there are no instance members and nothing does `new TimeUtil()`, derives from it, or uses it as a type argument. Tests should pin down that the long overload gives the same string as the DateTime one for the same instants, in both formats, and that a negative duration formats as "00:00".